Adding a new lookup entry, or a new entry in a lookup's data list, from the main form does not add anything: the typed name goes to the delete routine instead. Double-clicking a row in the queries or pages grid also fails to open the editor unless the records grid happens to report a clicked row. Adding should insert the entry, and double-click should open the editor for the grid that was clicked.

Today the two "new entry" handlers take the text from the input dialog and pass it to LookupLoader.DeleteByName and LookupData.DeleteByName, then refill the list boxes. Both methods are named as deletes. The LookupData comment even says it deletes by the name, so the handler and its callee disagree about what the button does. I rename both methods to InsertName, fix the LookupData comment, and have the handlers call the new name. The SQL text behind the string lookups is not readable here, so I still need to check that the insert statement really does what the new name says. While I'm in LookupLoader, I pass the concatenated names and codes through ValueParser.CheckString, so that a name with a quote character builds a valid statement.

The two double-click handlers still ask recordsGrid.IsRowClicked(). I switch them to queriesGrid and pagesGrid. Tests should check three things: adding a name makes it appear in the refilled list box, a name with a quote is stored as typed, and double-clicking a queries or pages row opens the right editor.